When a device connects, the model name, the auxiliary analog, input and output pin definitions, the amplifier pins and the lock settings in its device info are always replaced with values from the custom data. This happens even when the device runs standard firmware. Those devices can end up with the wrong model name and pin layout, and their password-level lock settings are cleared. Custom data should only override this board and lock information when the device actually runs custom firmware. Standard-firmware devices should keep the values they already report.

In this branch of the state machine, the code first does some work inside a try/catch that writes any exception message to the debug log. After that it copies data from custom_data.device.devinfo into device.devinfo, and it does so every time. It sets boardInfo.model_name. It copies each entry of pin_aux_ad, pin_aux_in, pin_aux_out and pin_amplifier element by element with Copy. It fills lock_functions_manlvl from the custom data's lock_functions_pswdlvl and then sets lock_functions_pswdlvl to a fresh LockStruct. Then it calls Init(74000) and stores bHasMicro in init_data.

These overrides only make sense for a device running custom firmware. On standard firmware, custom_data probably holds defaults or values that do not belong to this board. Applying them wipes out the board info the device reported and resets its password-level lock settings. The file already tracks whether the firmware is custom in bIsCustomFW. So I will wrap the whole block of copies, including the two lock-related assignments, in a check on that flag.

I could instead check custom_data for null, or move the copies into the try block. Neither one expresses the real condition, which is the firmware type. Custom data can exist for a standard device, and the try block can succeed whatever the firmware is. Keying on bIsCustomFW keeps the decision in one place, and the copies and the lock reset move together as a single unit. The later Init(74000) call and the bHasMicro assignment stay outside the check and still run for every device.

One case stays open: a custom-firmware device whose custom data failed to load in the try block. The exception is only logged, so the copies still run with whatever custom_data holds. That behaviour is unchanged and may deserve a separate look. The element-wise copies also assume the custom data's pin arrays are at least as long as the device's arrays, which is also unchanged. A test should connect a standard-firmware device and check that model_name, all four pin arrays and lock_functions_pswdlvl keep their reported values. It should also connect a custom-firmware device and check that those fields take the custom values, and that lock_functions_pswdlvl is reset.